List timelines can fail to load when a tweet's text contains the character entity for a vertical tab (&#11;), a control character that may not be valid in JSON. The home timeline already handles this. List statuses should do the same, so such tweets parse and show their text with the entity dropped.

The home timeline method fetches from HOME_TIMELINE_URL and strips "&#11;" from the raw response before parsing it. Its comment even says the list timeline does not do this. The list method fetches from LISTS_STATUSES_URL and hands the raw string straight to JSON parsing. So a tweet whose text carries a vertical tab entity can probably break the parse, or at least leave stray text, only in lists.

I'll apply the same plain string Replace on the raw result in the list method, right after auth.Get. That keeps both timelines treating the entity the same way, and I'll update the home timeline comment to say so. A shared helper would be tidier, but a single Replace call doesn't justify one yet. The test should fetch list statuses containing a tweet with the entity, check that the call succeeds, and assert that the text comes back with the entity removed and nothing else changed.